The `CreatePock` request takes a parameter called `trueLoaction`, a misspelled name that says nothing true about what it holds: the value is sent as the recipient's id. Callers and readers get misled. The parameter should be named after what it actually carries.

`CreatePock` builds a form body with the server key, the type `create_pock`, and a `recipient_id` entry. The value for that entry comes straight from a string parameter named `trueLoaction`. That name is misspelled and suggests a location, which the method never uses. Anyone calling it, or reading it later, has to trace the body to learn that it expects a user id. I'm renaming it to `recipientId` so the signature matches the form key it fills. The type, the return tuple and the request contents stay as they are.

In C# a parameter rename only breaks callers that pass the argument by name. I still need to search for `trueLoaction:` across the project, and I'll check whether other request methods in this class copied the same name. No behaviour changes, so a test would only confirm that the posted `recipient_id` equals the argument passed in.